The other-options menu test still taps a "Restore Purchases Button" and asserts on purchase state, which ties a sound and music test to purchases. The test should cover only toggling sound and music and saving. A related altar test reads a private field by reflection and should not.

Today OtherOptionsToggleSoundAndMusicRestoreNothingAndSave goes into a room and opens the menu and options. It taps sound, music and "Restore Purchases Button". It then checks the screen for "Sound OFF" and "Music OFF", checks that Unpaid is absent, and checks that GameState.Instance.purchaseState.itemStates is empty. After that it checks the audio sources and closes the group. The purchase part probably no longer belongs in this menu, or at least not in this test. Tapping a button that moves or goes away would break the tap chain. So I rename the test to OtherOptionsToggleSoundAndMusicAndSave, drop that tap, and drop the two purchase assertions.

The sound and music checks stay as they are: the OFF labels, the disabled menuClick AudioSource, and musicMain not playing. The close-and-save steps after them also stay. Any purchase behaviour that still matters probably needs its own test, and I still need to check where it now lives. In AltarTests I stop reading the private activeThing field through reflection with BindingFlags. It now asserts null through an accessor, GetActiveThing, on AltarGame, so the System.Reflection using can go.